Cash-up records with any payment total left empty cannot be loaded or saved through our LINQ to SQL data context. The database now allows the amount due and the per-tender totals (bank transfer, credit card, cash, cheque, voucher, change, loyalty, account) to be NULL. Two entity classes still map these columns as non-nullable, so reading such rows fails. Please bring both mappings in line with the database. Separately, the entity that carries PartNumber and WareHouse needs to expose the alias item code column that now exists in its table, so screens can show and filter by it.

Two entity classes in this data context map the same group of cash-up columns: AmountDue, BankTransfer, CreditCard, Cash, Cheque, Voucher, Change, Loyalty and Account. Each of them is backed by a plain double field and carries a ColumnAttribute whose DbType is "Float NOT NULL". Each property follows the usual LINQ to SQL pattern. Its setter calls a partial On…Changing(double) hook, raises SendPropertyChanging, assigns the field, raises SendPropertyChanged and then calls On…Changed. A third class, the one with PartNumber, WareHouse and a nullable Quantity, has no member for an alias item code.

The failure comes from a mismatch with the schema. These float columns are now nullable in the database, and LINQ to SQL cannot put a NULL into a double when it materializes a row, so it throws on any row that is missing one of these amounts. The "NOT NULL" in the DbType is also wrong metadata, and it would be wrong again for any schema generated from this context. The fix is to make every backing field and every property System.Nullable<double> and to drop "NOT NULL" from the DbType. The nine partial Changing hooks also have to change their parameter to System.Nullable<double>, because each setter passes the new value straight into its hook.

I could keep double and turn nulls into zero in a view or in partial-class code, but that hides the real state of the row. It also departs from the designer-style mapping this file uses everywhere else. Regenerating both classes so they match the table keeps the file consistent with the .dbml, and it follows what is already done for Quantity, which is already System.Nullable<double>. The same edit has to go into both cash-up classes, because they declare identical columns and both break the same way.

For the third entity I add AliasItemcode, mapped as NVarChar(50) with no NOT NULL, so it becomes a string that may be null. It sits between PartNumber and WareHouse, with its own OnAliasItemcodeChanging(string) and OnAliasItemcodeChanged partial hooks. Its setter follows the same compare-then-notify pattern as PartNumber. The column name and its length still need a check against the actual table.

The larger impact is on callers. Any code that reads these amounts as double will probably stop compiling: sums, comparisons, formatting, and assignments into double variables or text boxes. Those places need a look, and they need a decision on whether null should count as zero or be shown as blank. Any partial-class implementations of the Changing hooks with a double parameter also have to change their signatures. The .dbml designer file should probably be updated as well, so that a later regeneration does not undo this work.

A test should load a row where one or more tender columns are NULL from each of the two cash-up entities and confirm that the property comes back as null and nothing throws. It should also save an entity with a null amount and read it back unchanged. For the third entity, it should set AliasItemcode and confirm it round-trips. It should confirm that PropertyChanged fires with the name "AliasItemcode" only when the value really changes.